Some code comments in the view-filtering code describe things in ways that are unclear to someone reading them now. One says "288's GenerateFilterClause", with no explanation of what 288 means. Another uses the wording "no part gives the colours". The comments should read plainly and name things only in ways a maintainer can follow. The code's behaviour should stay the same.

The doc comment on GenerateToListViewItemCollection explains FontColor as the index of the view's "start date" field. It then says "no part gives the colours it stands for", so rows keep the list's own colour. Further down, the comment on the AND/OR joining of filter clauses refers to "288's GenerateFilterClause". A reader cannot tell what 288 means. The "part" wording is vague in the same way. The fix is to say "nothing gives the colours" and to refer to GenerateFilterClause by its name alone. Both edits are to comments only, so no logic, signature or behaviour changes.

The same "288's" prefix appears in the clause-matching helper. Its comments mention SetAutomaticOperand and GenerateFilterClause, so I update those to the plain names too. That keeps the wording consistent across files. Other files probably carry the same phrasing and still need a look. No test is needed beyond confirming that the build is unchanged, because only comments move.